The numeric text boxes in the dual bar graph alarm plugin misbehave. Stepping a value up or down fails when the culture uses a non-dot decimal separator. Typing a minus sign is sometimes accepted or rejected against the wrong selection. Text with an empty integer part, such as ".5" or a lone "-", can crash the input cleanup or leave a dangling "-". Input should behave reliably.

In ValChange the box's text is taken as-is. The step logic probably expects a dot-separated number, so a value typed with the culture's separator (which `ds` appears to hold) is misread. I'll normalise it by replacing `ds` with "." before anything else. In the key-press handler, the minus-sign guard compares `selectStart` against 0. That variable probably no longer matches the box's current selection by the time this check runs, so I'll read `leTB.SelectionStart` directly. The rule the comment describes stays the same: a minus is only allowed when a selection starting at 0 is being replaced.

In the cleanup path, the leading-zero loop indexes `work[0][0]` unconditionally. When the integer part is empty, as with ".5" or a bare "-", that throws. I'll guard the loop on `work[0] != ""`. Once that part can be empty, writing "-" back whenever `isNeg` is set would leave a lone minus for input like "-". So I'll only emit it when there is an integer part or a decimal point (`work.Length > 1`). Tests should cover comma-separated stepping, "-" alone, "-.5", ".5", "007" and "0".